Chasing monsters head straight for the nearest enemy, so any wall between them blocks the way and they stall against it. They should follow a walkable route around obstacles to reach the hero. If no route exists, for example the hero is walled in, they should stay put instead of grinding into the wall.

Right now OnUpdate bails out unless _chase and Fighting are both set. Otherwise it picks the nearest enemy with GetSkillTarget_MinDis and calls MoveComponent.Move toward the target's position. The stop distance is both model radii plus 1f. That Move takes a straight line, so walls defeat it. The AIPathComponent (an A* AIPath) can follow a path instead. When the character has that component, I set its destination to the target and its endReachedDistance to the same stop distance. Characters without one keep the old Move call. I work out the target before the early return, because the agent also needs isStopped set whenever there is no target. Otherwise it would keep walking to a stale destination after the fight ends or chasing turns off.

The AIPathComponent needs its own Update. There it should take maxSpeed from MoveSpeed and turn canMove off on death, MoveHolding, or control buffs. Tests should check three things. A monster gets around the wall instead of through it. It stops at roughly the combined radii plus 1 from the hero. It does not move at all when the hero is penned in and no path exists.